In the seat plan, the "centred seat count per row" step only works correctly in the first quadrant of the default capacity. When a user picks a larger total capacity and moves to the second quadrant, the quadrant buttons, the seat numbering and the running seat total should all follow that capacity and quadrant. Seats must be placed and counted in the right block, not the first one.

The existing test checks step one only against the default capacity: it rejects asking for 76 seats in a row, then reverts a row and confirms R001C032 with "Seating For: 2700". Nothing covers what happens after TotCap changes. From the wanted results, the step-one code probably still assumes the first quadrant's item offsets and the default capacity when it works out which images to mark and how to name them. I want the quadrant the user picks under the chosen capacity to decide which items are changed and how they are numbered. Patching the second quadrant as a special case would break again for any other capacity.

The change probably touches the seat-plan code that handles TotCap, the QuadButn enabling and the DoSeatsButn numbering. I will extend the existing test so it stays one flow. After switching TotCap to index 1, it should check that QuadButn2 is enabled and QuadButn3 is not. It then clicks QuadButn2 and runs DoSeatsButn with NumbText "0". The expectations are that QLbl reads "2", ctlImage(2775) is $REMOVE$, ctlImage(2776) is R038S001, and SeatsLbl shows "Seating For: 5325". That pins both the boundary between the two blocks and the updated total. The test name gains "InTheChosenCapacity" to match.